The item browser form is hard to read and maintain. Its loops over list view items, sub-items and XML nodes iterate as plain objects and then cast inside the body. Some conditions use double negations like "not (a != b)". The text-building loop copies the running string into a temporary before concatenating. The form should behave exactly as it does today but read like ordinary hand-written C#, so that later fixes to filtering, category removal and XML loading are easier to review and less error-prone.

The form walks several non-generic collections: `itemList.SelectedItems`, `itemList.Items` (sometimes through a copied `ArrayList`), `listViewItem.SubItems`, and the `XmlNodeList` returned by `SelectNodes`. Each loop currently declares an `object` loop variable and then casts it on the first line of the body to `ListViewItem`, `ListViewSubItem` or `XmlElement`. That adds noise and splits the variable's declaration from the loop header, which makes these loops harder to scan than they should be.

C#'s `foreach` already performs an explicit cast when the loop variable is typed and the enumerator yields `object`. So declaring the variable as `ListViewItem`, `ListViewItem.ListViewSubItem` or `XmlElement` in the header keeps exactly the same semantics, including throwing `InvalidCastException` if an unexpected element appears. I'll fold each cast into the header and keep the variable names the bodies already use. The bodies themselves then need no edits. I'm choosing this over converting to LINQ with `Cast<T>()` or `OfType<T>()`. `OfType` would silently skip mismatches, and either would touch more lines than the cleanup warrants.

One edge case deserves care: the `SelectNodes` loops. `XmlNodeList` can contain nodes that are not `XmlElement` if the XPath could match text or attribute nodes. Today's explicit cast would already throw in that case, and the typed `foreach` throws the same way, so behaviour is unchanged. The `RemoveOutsideCategory` and `RemoveSelectedOutsideCategory` loops iterate a fresh `ArrayList` snapshot precisely so items can be removed during the loop. I keep that snapshot and only type the loop variable.

The two XML loaders both test `!(attr.ToLower() != X)` before `continue`. That is simply `attr.ToLower() == X`, and I'll write it that way. String `==` and `!=` are exact complements for ordinal string equality, nulls included, and `GetAttribute` returns an empty string rather than null anyway. The `continue` still fires for the same elements.

In the text-building loop, `previous` is assigned `text` and then used as the first element of the `string.Concat` array. `text` is not reassigned between those two points, so I can pass `text` directly and drop the temporary. The array is evaluated before the assignment back to `text`, so ordering is preserved. The `StringLookup.cc` calls keep their arguments untouched. I won't reason about what they return, only that each call site is unchanged.

Other partial-class files probably contain similar patterns that should get the same treatment, but they need a look on their own. Nothing here changes any public surface, so callers need no updates. For tests, the valuable checks are behavioural. `MatchesFilter` should return the same result for a label plus imbued/material matches across sub-items. Removing outside a category should keep only matching items, and for the selected variant it should skip unselected rows. The XML loaders should skip exactly the elements whose attribute lowercases to the excluded value. The generated text for a given input list should match character for character.